Reading the machine GUID through the registry helpers uses 32-bit integers for registry key handles. In a 64-bit process a handle is pointer-sized, so storing it in an int can truncate it. The later query and close calls may then act on the wrong handle or fail, and GetMachineGuid64 and GetMachineGuid32 become unreliable. The helpers should keep the full handle in both 32-bit and 64-bit processes, with no change to the values they return or to how they clean up.

Right now the RegOpenKeyEx import returns its key handle through an out int, and RegQueryValueEx and RegCloseKey both take an int hKey. GetMachineGuid64 and GetMachineGuid32 start regKeyPtr at 0, open the key into it, query the value and close the key in finally only if regKeyPtr is not 0. A Win32 HKEY is pointer-sized. Marshalling it as int works in a 32-bit process, but in a 64-bit process the declared out parameter is smaller than what the native call writes through that pointer. So the handle we keep is probably incomplete, and the close call may not release what was opened.

The fix is to declare the handle as IntPtr in all three signatures and hold it in an IntPtr local in both methods. The "was a handle obtained" check becomes a comparison against IntPtr.Zero, so the cleanup rule stays the same. The predefined root key is already passed as UIntPtr, so only the opened-key handle needs changing. A SafeHandle-derived wrapper would be cleaner, but it would change the existing try/finally structure. IntPtr matches the pattern the code already uses and keeps the fix small.

Edge cases are unchanged: when the open fails, regKeyPtr stays zero and nothing is closed. Other callers of these private imports, if there are any, still need a look so they don't pass an int. A test should run both methods in a 64-bit process and confirm each returns a non-empty GUID string. If it can be observed, it should also confirm that RegCloseKey succeeds on the handle that was returned.